The test UI setup breaks when some other code in the test run has already prepared the Android main looper. It tries to prepare it again, which probably fails. Setup should work whether or not a main looper already exists, so that test fixtures can share one process.

Right now the lazy UI setup in the test helper sets up a temp host data folder. It then always starts a background thread that calls Looper.PrepareMainLooper, signals a ManualResetEventSlim, and enters Looper.Loop. Only after that does it create the Activity and call Xamarin.Forms.Forms.Init. The early return on ui != null only guards this helper's own cached instance. If another fixture or helper in the same test process has already prepared the main looper, preparing it a second time probably throws or leaves a second looping thread. I should check what this Android layer's PrepareMainLooper does when called twice.

The narrowest fix is to check Looper.MainLooper for null and start the looper thread only when it is missing. Everything after that stays the same: the Activity, Forms.Init, and assigning DSUIContextWrapper.aContextDefault. I could instead make PrepareMainLooper itself idempotent, but that changes shared behavior for everyone. The null check keeps the change local to test setup. One edge case remains. If MainLooper is set but its thread never called Loop, posted work would hang. I accept that risk, since whoever prepared it should also run it. A test should prepare the main looper first, then trigger this setup, and check that it completes without error and returns a usable UI.